The ShowDialogue method names its integer parameter DialogueData. That name suggests a data object, but the value is really a localization text id passed to BulitText. It should be renamed so readers know what it holds. This is part of a wider naming cleanup across the UI scripts.

ShowDialogue creates a dialogue prefab under this transform and sets its scale and anchored position. It fills the "Name" text with localization id 800 and the "Des" text with the integer argument, then destroys the object after four seconds. The argument is called DialogueData, but it only ever goes to Game.C_Localization.BulitText as a text id. So the name misleads, just like DialogueId did in UpdataMazeEven, where the value is really a maze event id.

I'll rename the parameter to textId and update its one use. This matches the id-style naming used elsewhere in the cleanup. The method is private and the parameter is positional, so callers probably don't need changes, though I'll check for any named-argument calls. Behaviour stays exactly the same. A test only needs to confirm the "Des" text still gets the localized string for the id passed in.